When a socket watcher job is unloaded or reloaded by name while the service keeps running, it does not fully let go. A UDP watcher keeps its port bound, so setting the same entry up again fails to bind. A watcher in client mode keeps its connection and its five-second reconnect cycle alive, so it goes on talking to the remote server after being stopped. Setting down a socket watcher in any mode (listening, client or UDP) should release its port and connection and end reconnection, so the same job can be started again cleanly.

SetDown in this watcher closes socketListener inside a try/catch that logs failures, and that covers TCP listening mode. The UDP path creates its UdpClient as the local newsock, hands it to the UdpState and starts receiving. Nothing keeps a reference to it, so nothing can close it later. In client mode, Reconnect calls Disconnect and then builds a fresh reconnectTimer, and SetDown touches neither that timer nor the socket. So the loop simply continues.

I'll keep the UdpClient in a new field, udpListener, and close it in SetDown. Closing it makes the pending receive callback fail with ObjectDisposedException. Today that falls into the general catch, which logs it as an error. I'll catch ObjectDisposedException on its own and return quietly, without starting another receive.

For client mode, SetDown stops reconnectTimer and calls Shutdown on the socket rather than Close. Shutdown lets the pending receive complete, and its own handling then closes the socket, so I don't race that handler by disposing the socket under it. Shutdown can throw if the socket was never connected or is already gone, so it gets the same try/catch and logging as the listener close. The receive path then reaches Reconnect, which must not arm a new timer after the stop. I'll have it return after Disconnect when stopRunAction is set. I believe SetDown raises that flag before this point, but I should confirm the order. A timer tick that fires just before Stop might still call Reconnect, and the same check covers it.

Separately, the raw-socket sniffer type used here becomes PortSniffer, so it is not confused with the service's SocketSniffer. I need to find every other reference to Sniffer and update it.

A test should cover each mode: a client connecting to the watcher, a server the watcher connects to, and a UDP sender. For each, it should set the watcher up, deliver a message, set it down, and then set up a new watcher on the same port. The UDP bind must succeed. A client-mode watcher set up again must connect anew, and the test should check that the old one no longer does.